Two Axes objects that compare equal can return different hash codes when their label and unit lists are separate list instances holding the same values. The hash code needs to depend on the list contents, element by element and in order. That keeps equal Axes consistent in dictionaries, hash sets and deduplication. Without it, lookups and duplicate checks silently miss.

Right now GetHashCode in Axes starts at 41 and folds in each non-null member with a factor of 59. For XLabels, YAxisUnitLabels, YAxisUnits and YLabels it calls the list's own GetHashCode, which is reference based. The existing comment says List<T>.GetHashCode is reference based, so two Axes that compare equal can still hash differently when they hold separate list instances. That breaks the Equals/GetHashCode contract. XLabel and YLabel are scalars and already hash by value, so they can stay as they are.

I'll add a small private static generic helper that walks an IEnumerable<T> in order, starting at 17 and combining with 31. A null element contributes 0. Order matters here because SequenceEqual is order sensitive. I'm not using a set-style or XOR combine, because that would make reordered lists collide and would not match how equality works. The helper runs inside unchecked so overflow wraps. The existing null guards on each list stay. An empty list hashes to 17 but still gets mixed in, while a null list is skipped, and that is fine because Equals probably treats null and empty differently anyway. I should confirm Equals really uses SequenceEqual for all four lists. A test should build two Axes with equal contents in distinct list instances and assert that Equals is true and the hash codes are equal, including a case with null elements.